The "Open history" toolbar button is greyed out whenever no history handler is configured, and its state depends on when the PACS parameters are applied. It should behave like "Open files" and "Open folder": enabled whenever the control is idle and disabled while busy.

Today `tsOpenHistory` is gated on a history handler in two places. `SetPACSParameters` sets it from whether `historyHandler` is null. The busy/idle toggle, which also flips `tsOpenFiles`, `tsOpenFolder` and `pbDoing`, requires both `enabled` and a non-null `_HistoryHandler`. So the button is off whenever no handler is set. Its state also depends on which of the two writes ran last: a `SetPACSParameters` call can enable it again in the middle of a load.

I will make the toggle set `tsOpenHistory.Enabled = enabled`, the same as its sibling buttons, and drop the write in `SetPACSParameters`. After that, only the busy/idle path controls the button. Before it first runs, the button keeps its initial state, which I need to check. The risk is a click when `_HistoryHandler` is null. I still need to look at whether the click handler copes with that or needs a guard. A test should check that the button follows `enabled` with and without a handler, and that calling `SetPACSParameters` no longer changes it.